The metadata schema manager in the hub misbehaves in three ways. Replacing the custom schema document while other threads read or patch it is not properly serialized, so readers and patchers can act on different documents at once. A patch request with an upsert that lacks a key or type is rejected, but only after the patches before it have already been applied. And search schema keys containing regex metacharacters such as dots are matched as patterns rather than literally. All three should be fixed so that concurrent use is consistent, rejected patch requests change nothing, and search keys match literally.

Today `GetMetadataSchemaList` and the patch method both `lock (customSchema)`, and `UpdateCustomSchema` assigns a new document to `customSchema` without taking any lock. Once the field is swapped, a later caller locks the new instance while an earlier one may still hold the old one, so the two are no longer excluded from each other. The existing comment already admits this. I'll give the class a private readonly object used only as a lock and take it in all three places. `UpdateCustomSchema` must also hold it across the assignment, the rebuild through `GetMetadataSchemaList(false)`, and the `SetSearchSchemas` push to each holder, so no reader sees a half-updated state. `GetMetadataSchemaList` takes the same lock again from inside `UpdateCustomSchema`. That is fine because C# `lock` is reentrant on the same thread.

I considered keeping the lock on the document and swapping it only under the old instance's lock. That still leaves a window where a caller has read the field but not yet locked it. A dedicated object that never changes removes the problem entirely. One thing I still want to check: `SetSearchSchemas`, and the `onPatched` callback in the patch path, now run while the lock is held. If either calls back into this class from another thread, it could block. I think that is unlikely, but I'll look.

The patch method walks `patchReq.patches` in order. An Upsert with a blank key or a null type throws `EHubException` with `InvalidArg`, but any Remove or Upsert before it has already run against `currentSchemas`. The comment says the list is not rebuilt in that case. Still, whatever earlier patches touched, and anything they mutate in place, stays partly applied, and the caller gets an error for a request that half happened. Before the loop, I'll check every Upsert for a blank key or missing type and throw the same error and message. The check inside the loop can stay as a guard, with its comment updated. Patches checked only inside the loop, such as duplicate keys, are unchanged. I'm limiting this to the empty-key and empty-type case.

For search schemas, the regex comes from running `Regex.Replace` on the key, turning each `:{name}` placeholder into `:.*`. Every other character goes in unescaped, so a `.` in a key matches any character, and brackets or plus signs could break the pattern or match the wrong keys. Instead I'll split the key on the same placeholder pattern, run `Regex.Escape` on each literal piece, and join the pieces with `:.*`, keeping the trailing `$`. Because `Split` drops the matched placeholder, each placeholder becomes `:.*` as before. A placeholder at the end of the key gives an empty last piece, which still produces the `:.*$` ending.

Tests should cover these cases:
- A key with a dot and a placeholder matches a concrete key with a literal dot, and does not match one with a different character in that position.
- A keys-only placeholder pattern behaves as before.
- A request with a valid Remove followed by an invalid Upsert throws and leaves the custom schema list unchanged.
- Concurrent `UpdateCustomSchema` and `GetMetadataSchemaList` calls never observe a mismatched document.